The grid-trade code still pulls in QUABERIX trade-message and client namespaces, including the QUABERIX `ErrorResponse` type in its error callback. It should build on the project's own types, so the module no longer depends on those QUABERIX trade-message and client libraries.

This class overrides `UpdateErrorResponse` with a parameter typed as `QUABERIX.Common.TradeOIU.Message.ErrorResponse`. The file also imports `QUABERIX.Common.Client`, its `Utilities`, the `SubscribeQuoteInfo` and `EntrustTypes` message namespaces, a `Response` alias into `TradeOIU.Message`, and `using static SELLAFEN.GridTrade.RotationController`. Those QUABERIX namespaces are what tie the module to the trade-message layer. Another file in the module now aliases `Response` to `SELLAFEN.Response`, so the response types probably live on the SELLAFEN side. I'll drop the QUABERIX imports and the static import, and write the parameter as plain `ErrorResponse`.

This is an override, so the new parameter type has to match the base class exactly. I still need to check that the base `UpdateErrorResponse` takes the same `ErrorResponse` that resolves here, not an ambiguous name. I also need to confirm that nothing else in the file uses members from `RotationController` or the removed namespaces. The minimum test is a clean build with the override still bound, plus an error from the trade side still reaching this handler.